When a skill slot auto-targets the nearest enemy, it also forces the record of whether the player previously had a target to false. That override is unwanted: auto-targeting should pick the nearest enemy and leave the previous-target state as it was. The match rules test that covers this scenario should go as well.

In UISkillSlot, the auto-target branch logs "auto targeting", sets enemyTargetToCheck to nearestHero, and also resets previousTargetHadTarget to false. That reset overwrites what the flag recorded about the player's earlier target. Later logic probably reads this flag to decide how the player's target is handled after the cast, so clearing it here changes that behaviour just because auto-targeting happened. I will drop only the reset. The log line and the assignment of nearestHero stay exactly as they are, so which enemy gets picked does not change. I still need to check every reader of previousTargetHadTarget to confirm that keeping its earlier value is what those readers expect.

The test AnAutoTargetSkillOnADeadTargetGoesToTheNearestLivingEnemy taps Foe (hero 9), kills it, clicks SkillSlot_1 and expects a FROSTBOLT packet aimed at Near (hero 10). It was written around the old flow, so I am removing it instead of adapting it. I am not adding a replacement test here. That leaves the dead-target retargeting case untested for now, which is worth noting.